The operation that cleans up key points of the eastern low-pressure daily patrol area (城东区域低压日常巡检), UpdateAreaKeyPoints, has no test. It should delete the area's key points that fall outside the area boundary and keep those inside. When the stored boundary is not a valid polygon, it should answer with the "程序异常：" failure text and not quietly succeed. Without a test, a regression in either the geometry check or the error path would go unnoticed, and patrol staff could end up with stray or missing key points.

No production code needs to change. What I want is a test that fixes the endpoint's current contract in place. The existing tests in this fixture call endpoints through Get and prepare data with Execute and Scalar, so this test uses the same helpers. The endpoint picks the area by its fixed name, so I first delete any CIV_PATROL_AREA rows with that name. Then I insert a fresh row and read back its ID with MAX(ID). Other test data could share the key point table, so I give the inserted key points a random eight-character tag in AreaName and filter every count on that tag.

I test the failure path first. The area gets the boundary text 'no polygon', and the response has to start with "程序异常：". Then I set a real rings polygon, the square from 0,0 to 10,10, and call the endpoint again. This time the response has to be empty. I use three points. The points 5,5 and 2,9 lie inside the square, and 15,5 lies outside it. The point 2,9 sits near the top edge but is clearly inside. I am not testing points that lie exactly on the boundary, because I don't want to fix a rule for that case yet.

The assertions need to show two things: the outside point is gone, and the inside points survive. One count excludes 15,5 and expects 2, which shows both inside points remain. A second count covers every row with the tag and also expects 2, which shows 15,5 was deleted. Running the invalid-polygon call first also shows that a failed run deletes neither inside key point before the valid run.